Two behaviours have no test coverage. First, a function library's source text should survive saving and loading exactly, including Windows line endings and trailing blank lines. Second, parsing a JSON object into a dictionary should keep every property, in order, even when one value is null. Regressions in either would silently lose user data.

I'm only adding regression tests here, with no production code changes. Both behaviours probably already work, and I want them pinned down. For `PHIFunctionLibraryDocument`, the risk is XML serialization: a round trip is the kind of step that can normalise `\r\n` to `\n` or trim trailing whitespace. I'll serialize a document through `DataContractSerializer` into a `MemoryStream`, rewind it, and read it back. The sample source has CRLF line breaks and ends in two of them, so the assertion compares the full string exactly. This goes through the same serializer type rather than checking a property in memory, because the save/load path is what can go wrong.

For `SVIntegration.JsonParseToDictionary`, a null value in the middle of the object could plausibly end parsing early or drop the key. I'll put the null between a numeric value and a string value. Then I assert the exact key sequence "Level", "Unit", "Name", plus `Name`'s value, to show parsing continued past the null. Relying on Dictionary key order is a mild assumption, but it holds for a freshly built dictionary with no removals. I deliberately don't assert how the null itself is represented.